After switching server through the title screen, the shop runs in a purchase test mode. Nothing yet checks how a purchase behaves there. Buying a soul pack in this mode should never credit the player. The server's refusal should reach the player as a readable error, and the soul balance should stay as it was. This keeps test-mode purchases from being mistaken for real ones.

The existing shop tests stub the purchase route with the `code` and `reply` commands and then check the result. In test mode I expect the purchase request not to be answered by those stubs. The test should start by calling `KPageTitle ChangeServerAndRestart` and then go home. It installs a code 200 and a reply granting 900 souls for `logic.purchaseHandler.purchase`. It opens the soul purchase flow through the header and the age popup, then buys `ui_shop_52`. If test mode works, the routes listing still reports both stubs as "not" bound to the purchase route. That probably means they went unused.

The test also pins down that the request really went out, using `SocialTests.Sent` with productId `soul_60`. The last screen should show the refusal text "Error Code 23004: This purchase was already delivered. Please try again." and `labelSoul` "300" rather than the stubbed 900. Checking both the error label and the unchanged balance matters: a silent failure, or a credited balance with an error on top, would each slip past a single assertion. The `wait 5` gives the round trip time to settle. The code paths that produce this behaviour in test mode probably still need a look alongside the test.